The application-configuration form, frCadConfigurarAplicacao, pulls in many namespace imports it never uses: parameters, balance communication, web service, backup and database layers. This clutters the file and hides its real dependencies. The form should import only what it actually uses, and it should compile and behave exactly as it does now.

The configuration form's main file imports namespaces such as Alnolor.MGV7.Comuns.Params, Alnolor.MGV7.Negocio.Params, Alnolor.Framework.Db, the PRIRALIX web service model and business namespaces, the BCC communication and Wm namespaces, and the Balancas and Backup form namespaces. I believe none of their types are referenced in this file. The designer partial and a sibling configuration file carry the same kind of dead imports, so I'm trimming those in the same pass. Dropping the unused directives makes the file's real dependencies readable.

The risk is dropping an import that some type or extension method still relies on. Extension methods are the easy case to miss, because nothing at the call site names the namespace. I keep Utils, Exceptions, Componentes, Enums, TOs, Persistencia and Controles. A clean build of the project is the check that matters here. There is no behaviour to test beyond confirming the form still opens and saves as before.